The form-plumbing code for MPAttendanceMonthSummaryListPage is hard to read and maintain because many of its members have meaningless short names. The ten pre/post handler fields are called eba through ebj. The DisplayDimensionValues control field is ebt. The call-stack accessors are eco and ecp. The form's own init body is eck. The chain-of-command entry points are ezs through ezw. Nobody can tell from these names which method, handler or control each one belongs to. I want every such member to have a descriptive name that says what it is, with behaviour left exactly as it is today.

Today the plumbing class declares ten static XppPrePostDelegate fields, eba through ebj, in one line, and nothing there ties them to a method. The companion dispatcher file shows what they are. It checks eba and ebb around unpack: eba is the pre handler and ebb the post handler. It checks ebc and ebd around lastValueDataAreaId. Following the same pairing, the rest probably map to initParmDefault, close and displayDimensionValueColumns. That order matches the order of the chain-of-command entry points ezs..ezv, which I should confirm against the remaining dispatchers before renaming. The control field ebt is assigned from controlId("DisplayDimensionValues"). eco forwards to getChainOfCommandStack, and ecp removes a method's entry from callStacks. eck is the body that calls xSysLastValue.getLast and base.init, and it is what ezw runs when no extension intervenes.

The cause is just naming. The short identifiers hide the relationships the code depends on, so a reader has to cross-reference strings like "lastValueDataAreaId" to work out which delegate or helper is meant. The fix is to name each member after its role, following patterns already in the file. The helper already has packNext, getCutoffDatesNext and refreshNext, so ezs..ezw become lastValueDataAreaIdNext, initParmDefaultNext, closeNext, displayDimensionValueColumnsNext and initNext. The bodies already use a _hig suffix (lastValueDataAreaId_hig, close_hig), so eck becomes init_hig. The handlers become methodPreHandler/methodPostHandler, eco/ecp become getCallStack/removeCallStack, and ebt becomes displayDimensionValues.

I considered dropping the getCallStack wrapper and calling getChainOfCommandStack directly, since it only forwards. But the dispatcher files call this.eco(...) and this.ecp(...) in many places. Keeping the wrapper under a clearer name keeps the change to a pure rename with no risk of subtle differences. The same goes for leaving the Base-suffixed bodies alone. Unifying them with the _hig ones would widen the change beyond its purpose.

One name needs care. displayDimensionValues differs from the existing DisplayDimensionValue field only by its trailing s and its case, and the type is also named DisplayDimensionValues. C# allows a field to share a name with its type apart from case, but I should check that no piece refers to the field in a way that now binds differently. The new handler field names must also not collide with anything the pieces declare. The header comment lists the old names (eco/ecp, ezs..ezw, eck), so it has to be updated to match, or it will point readers at identifiers that no longer exist.

Every other file that touches these members has to change together. That means each dispatcher that tests or invokes the handler delegates, calls eco/ecp, or calls a CoC helper entry point. Any external subscriber that assigns to these public static fields by name also needs updating, so I should search the project for every old identifier. Leftover references will simply fail to compile, which makes gaps easy to find.

Behaviour should not change at all, so tests should pin that down. A pre handler on unpack that replaces packedClass must still have its container read back. A post handler must still be able to override the boolean result. Nested calls through a dispatcher must push and pop the call stack and remove the entry only when its count reaches zero. The init path through initNext must still reach init_hig when no extension is registered.